The salvager's background and UI-thread work queues misbehave under load and on errors. If an operation queued to run on the UI thread throws, the caller waiting on its handle is never woken and hangs. When two threads start background work at the same moment, more workers can run than there are slots, and work can sit in the queue with no worker to pick it up. Thread-identity checks can also give wrong answers. Every queued operation should run, every waiter should be released, and concurrency should stay within the slot limit.

Right now the UI queue processor calls operation.Start() and only then sets and removes the caller's flag in mUIOperationsQueueFlags. If the operation throws, control jumps to the catch, so the flag is never set and never removed. Anyone waiting on the handle returned by QueueUIThread blocks forever. The fix is to set and remove the flag in the finally, after the lock is retaken, so it happens under mUIQueueLock whether or not the run failed.

BeginThread scans mAsyncOperations with a zero-timeout WaitOne and then calls Reset. Two callers can both pass WaitOne on the same slot before either resets it, so two operations start on one slot. Nothing orders queuing against a worker freeing its slot either. An operation can be queued just after the last busy worker saw an empty queue and left, and then nothing runs it. I plan to test the slots and queue the operation under the same lock the worker takes to free its slot. That is more reliable than adding a second check after Reset, which would still leave the lost-wakeup gap. In ExecuteManagedThread, the thread ID is added to and removed from mOperationIDs without mQueueLock, even though IsManagedTask reads that set. Both updates should take the lock.

The first test queues two counting operations and one that throws. It asserts that every returned flag is non-null and signals within ten seconds, and that the counter reaches exactly two. A failure must release its waiter, and it must not stop the other operations from running.

The second test is a stress test. In each of 2000 rounds, the test thread and a second thread each call BeginThread three times, and the round must finish all six operations within ten seconds, which catches lost work. The work tracks peak concurrency with an interlocked max and checks IsManagedTask on its own thread ID. I assert that the peak is between 1 and Environment.ProcessorCount and that no operation ran on an unrecognized thread. This assumes the slot count equals the processor count, so I still need to confirm how mAsyncOperations is sized.